The windows still call the interactive-setup helpers through the old Talnera_ToolsClass / Evon_ToolsClass namespaces, and the bare `BaseForm` base can now resolve to more than one type. Point everything at the DorvoLor helpers and name each window's intended base form, so the project builds cleanly.

In the 小组排班表 window, `_SetInteractive` builds its table with `Talnera_ToolsClass.SetControlInteractive.GetInteractiveTableStruct()` and passes it to `Talnera_ToolsClass.SetControlInteractive.SetInteractive(this, …)`. The shared helper library is consolidating under the `DorvoLor` namespace, and other windows already reference it through `Evon_ToolsClass` or a `using` of the old names. So I retarget both calls to `DorvoLor.SetControlInteractive`, keeping the same two-step flow and passing `this`. I fully qualify the calls, as this method already does, instead of relying on a `using` directive, so the name can't bind to a leftover type.

The class is declared as `: BaseForm`. With several using directives in play, `BaseForm` probably resolves ambiguously: windows in this project derive from Brilenor.Wpf.CommonControls, CalreBex.CommonControls or CalreBex.Controls variants. For 小组排班表 I write `Brilenor.Wpf.CommonControls.BaseForm` explicitly. Its XAML root element probably names the same base and needs a check, since a partial class must agree on its base type. The other windows need the same retargeting, each keeping its own intended base. A build is the main test. A quick run should also confirm the interactive wiring still applies to this window's controls.